The device finder's tree items pick their icons with bare numbers such as 1, 3, 5, 21 or 25. Nobody reading them can tell which icon means "GigE device, bad configuration" and which means "USB3, no driver", so mistakes are easy and reviews are slow. The form already has named image indices, one of them misspelled ("HUG" for "HUB"). Icon choices should read by meaning and show exactly the same icons as today. Cryptic locals like aD and aDI, and redundant boolean ternaries and casts nearby, should read clearly too.

Right now every UpdateImage override in the tree item classes assigns Image a literal index into the form's image list. The GEV device item uses 25 when it isn't selectable, then 1 or 3 depending on IsConfigurationValid. The network adapter item starts at 5 and ends at 10, 11 or 7 in one branch and 8, 9 or 5 in the other. The iPORT item uses 26, 0 and 2. The U3V item uses 27, 21, 24 and 23. The USB item uses 28 and 17, and the hub item uses 13. The logic is sound, but the numbers hide what it means.

The form already declares internal constants for these indices, such as IMG_HUB = 13, IMG_USB = 17, IMG_GEV_WARNING = 12 and IMG_HUB_ERROR = 16. So the fix is to reference them through PvDeviceFinderForm instead of repeating the literals. I don't want a separate enum or a local copy of the indices in this file. That would give two sources of truth for one image list, and the form that owns the list is the natural owner of its index names. One of those constants is spelled IMG_HUG_WARNING. I'll rename it to IMG_HUB_WARNING while I'm here. Anything that already uses the old spelling has to be updated in the same change, so I still need to search the project for it.

The real risk is a silent icon swap. For each literal I replace, I have to confirm that the constant I pick has that exact value: 25 as the GEV disabled icon, 26 for iPORT disabled, 27 for U3V disabled, 28 for USB disabled, 21/23/24 for U3V normal/warning/error, 10/11/7 for eBUS error/warning/normal, 8/9/5 for interface error/warning/normal. If any name doesn't line up with its number, I must keep the number's behaviour, not the name's guess. The U3V method's priority stays the same: a missing Braverel driver beats the non-super-speed warning.

While touching the adapter code, I'll simplify the IP and subnet checks. `x != "0.0.0.0" ? true : false` is just the comparison itself, so IPValid and SMValid are computed the same way, still accumulated with &= across every IPAddressCount entry. The DuplicatedSubnet and HowManyTimesAdded handling stays as it is. In the U3V and USB classes, the locals aD and aDI become aDeviceInfoU3V and aDeviceInfoUSB. That is a pure rename inside UpdateAttributes and UpdateImage. The `as` casts, the null-return guards in UpdateAttributes, and every attribute label and colour stay untouched. In the form's UpdateListView, the `(int)` casts on Items.Count are no-ops because Count is already an int, so I'll drop them.

Nothing here should change runtime behaviour. No attribute text, colour, reachability flag or control flow moves. Only how the indices are spelled changes. Because the constants are compile-time ints, the generated assignments should be identical as long as the values match.

A test should pin the icon mapping, not the names. For each item type, I'd build device info in each state and assert the resulting Image index: selectable or not; configuration valid or invalid; driver missing; USB speed below super; and adapters with a zero IP, a zero subnet mask or a duplicated subnet in both branches. The expected values are the numbers the code produces today. A small check that the form's constants still equal those numbers would also catch anyone renumbering the image list without noticing.